The header comment on the transmitter-type enum still says frmItiran.cs tests 5 and 21 as raw numbers. That is probably no longer true now that frmItiran compares against the named members. The comment should say how the code tests these types today, so readers are not misled.

The comment sorts the type codes into groups. VOLT and CH2_MA are the scaling pair, 5 and 0x15. HT_8A_P and HT_8AR are the humidity-decimal pair, 6 and 0x16. The comment then says the frmTransmitterSetting files test these by name, while frmItiran.cs tests 5 and 21 as numbers. 21 is just 0x15 in decimal, so that remark covers only the scaling pair. Once frmItiran uses the enum names, the remark is stale. I want the sentence to say plainly that both frmTransmitterSetting and frmItiran test by name. I am not adding a per-file breakdown, which would only drift again.

The companion enum comment on the model codes has the same stale remark. I am rewording it in step, and there it says only that frmItiran checks the first pair, the 5/0x15 one. I should check that my shorter sentence here does not suggest frmItiran also checks the 6/0x16 pair. Any such claim needs a look at frmItiran before it goes in. Nothing compiled changes, so there is nothing for a test to pin down.